Three problems in the main screen need fixing, and tests should keep them fixed. When every background icon is already cached, opening the background list shows no items and the loading indicator stays up. On a fresh start, the first click on the role tab can throw instead of opening the list. Shrinking a sticker with the scale handle can push it below the minimum size that pinching respects. Each should behave normally instead.

In BaseItemList the branch for an already cached texture is empty. It records nothing in m_pathList and never calls OnLoadComplete, so with everything cached no item is built. The completion handler probably never runs either, which would explain why Loading is not hidden. In MainUI the tab handler compares m_currentSelectItemListObj.gameObject with the clicked object without checking for null. On the first click after start nothing is selected yet, so that throws. In BaseContentItem, LimitScale clamps only at maxScale, and the handle path does not call it at all, so nothing stops a sticker shrinking too far. I plan to have the cached branch call OnLoadComplete with a null WWW and read the texture from AssetsMgr. When no load is pending, a final completion call should come from the setup loop. I don't want to fake a WWW object. I will guard the tab comparison with a null check and give LimitScale a minScale branch.

In JobTests I'll pin the list and tab fixes to a fresh host from TestGame.Start. For the list, I seed the three beijingicon00N bundle paths under BuildPath.OtherFolder through SetAsset and click TabBg. Then I assert the grid is active, Loading is inactive and the grid has 3 children. For the tab, a first "click TabRole" must produce no "Exception" text, and TabCommon and RoleItemList must both be active. For scaling, I add a handle gesture that shrinks the sticker from 1.4 and expect 0.4 to three decimal places afterwards.